The videowall source that hosts an external application inside each shell window is unreliable. When windows are registered or unregistered, or the configured command changes, while the placement timer is running, the timer can hit a window with no process yet and crash with a missing-key error. An application without a message loop makes start-up throw. The wrong handle is passed when reparenting, so the app is not embedded in the shell window. The app also ends up in the wrong z-order. Hosted applications should start, embed and stay on top reliably, even while windows come and go.

Today the class keeps a `processWindowMap` from each shell window to its hosted `Process`. Five paths change that map or read it. `RegisterWindow`, `UnregisterWindow`, `DisposeSource` and the command-change branch of the info update all run `StartProcess`/`StopProcess` over `Windows`. The timer callback `OnTimerInterval` runs on an `Elapsed` thread and calls `SetAppPlacement`, then indexes `processWindowMap[window]` for every window. None of this is synchronized. A window that is registered in the base but whose process has not yet been added, or one being torn down, makes the indexer throw `KeyNotFoundException`, and that happens on a timer thread.

I'll use `processWindowMap` itself as the lock object. Every mutating path already works with that map, so it is the natural monitor. Adding a separate lock field would be no better. In `RegisterWindow` and `UnregisterWindow` the lock has to cover both the base call and the process start/stop. Otherwise the timer could see the window in `Windows` before its process exists. The command-change loop and `DisposeSource` get the same lock. The timer must never block behind a slow `StartProcess`, because that call waits for input idle. So it uses `Monitor.TryEnter` and simply skips the tick if the lock is busy, releasing it in a `finally`. A later tick handles placement. Even with the lock, I want both the timer and `SetAppPlacement` to use `TryGetValue` and skip windows with no entry, because `StartProcess` can return early without adding one. `SetAppPlacement` is only called from inside the timer's locked region, as far as I can tell, but that still needs a look.

`StartProcess` has three problems. First, it ignores the result of `Process.Start()`. If it returns false there is no new process to embed, so I return before touching the map. Second, `WaitForInputIdle` throws `InvalidOperationException` for processes without a graphical interface or message loop. I catch that and carry on so such apps still get tracked. Third, `SetParent` is called with `process.Handle`, which is the process handle and not a window handle. It has to be `process.MainWindowHandle`, taken after `Refresh()`, so the app window is really reparented into the native shell window.

In the timer, `SetWindowPos` is given `MainWindowHandle - 1` as the insert-after handle. That is pointer arithmetic on an HWND and means nothing. The intent is to raise the app, so `IntPtr.Zero` (HWND_TOP) is the correct value. The existing check against `WS_EX_TOPMOST` and the `SWP_NOSIZE | SWP_NOMOVE` flags stay as they are. I'll also read the process once per window instead of indexing the map three times.

Edge cases follow from the above. A window whose start failed has no map entry, and both placement and raising must skip it. `StopProcess` may be called for a window without an entry; it probably handles that already, but I should check. Reentrancy is fine because `Monitor` is reentrant, in case the base `UnregisterWindow` calls `DisposeSource` while the lock is held. `Monitor` requires `System.Threading` to be imported, and I need to confirm that `using` is present.

Tests should do four things. Register and unregister windows while the timer fires repeatedly, and expect no exceptions. Start a console-style command without a message loop and confirm it is tracked. Simulate `Start()` returning false and confirm the window has no map entry and the timer tolerates that. Check that the embedded app's parent is the shell window's native handle.